Callout annotations report the wrong default for some properties. For ids 6243, 6242 and -14719, the generic Annotation defaults are returned, so a callout gets 0.0 and BottomCenter instead of its own values. For -14719, line annotations are shadowed the same way. Default values drive serialization and property-grid "reset/bold" behaviour, so callouts and lines should report their own type-specific defaults for these properties. Every other annotation type should keep the generic values.

Today the Annotation block in this default-value lookup is checked before the subtype blocks, and derived types such as CalloutAnnotation and LineAnnotation fall into it first. The existing comment says so explicitly. For -14719, a callout gets ContentAlignment.BottomCenter here rather than the BottomLeft given further down. Ids 6243 and 6242 return 0.0 unconditionally in the same way. Because the first matching return wins, the callout's and line's own entries for these ids are never reached. I still need to confirm the exact values those later blocks hold for callouts and lines.

The comment suggests moving the subtype block above the base block. I prefer not to reorder whole blocks, because that would change precedence for every shared id, not just the three in question. Instead I add type exclusions on just those three checks. 6243 and 6242 skip CalloutAnnotation, and -14719 skips both CalloutAnnotation and LineAnnotation. The other annotation types still get 0.0 and BottomCenter. I also rewrite the comment so it no longer claims callouts get BottomCenter, and so it names the exceptions. A test should assert that a callout returns its own values for all three ids and that a line returns its own value for -14719. It should also check that a plain rectangle or text annotation still gets 0.0, 0.0 and BottomCenter.